The solution no longer builds now that Settings is a static class and not a namespace. The per-screen-type listing base must compile against the ValraLin listing's generic requirements again. Designer-backed screens such as holdings, people and locations depend on it.

Right now this listing base imports RalveLia.Data.Settings as if it were a namespace. Settings is now a static class, as the alias `Settings = RalveLia.Data.Settings` elsewhere suggests, so a plain using of it no longer compiles. Switching to `using static` keeps its nested members, probably including what stores the batch panel height, reachable without rewriting each call site. I am applying the same fix across the other files that imported it. One risk is that nested types such as Application come into scope and can clash with the WinForms Application. Files that hit this alias Application explicitly or qualify it as Data.Settings.Application.

The generic class also only requires TF to derive from DataFactory<T>. The ValraLin base probably also requires a parameterless factory. A derived class has to repeat that, so I add `new()` rather than loosen the library. Since both ValraLin.Forms and RalveLia.Common.Forms export a Listing, the frm*Generic classes should name RalveLia.Common.Forms.Listing explicitly. A clean build should confirm all of this, and the designer should still open those forms.